The three dialog helpers in DialogHelper3 (the notice dialog, the options dialog and the help dialog) check their "don't show again" flag through SettingsStore.IsSuppressed. The dialogs themselves and the rest of the code read the same kind of flag through SettingsStore's general value reader. The helpers should read their flag the same way, so that every don't-show check follows one consistent path through the settings store.

Today ShowNoticeDialog, ShowOptionsDialog and ShowHelpDialog each call SettingsStore.IsSuppressed with the section AppConfig.Title + "\\TempService.service", a value name and a default of false. They show their form only when that returns false. The dialogs that own these checkboxes, NoticeDialog and ReportDialog, are moving to SettingsStore.ReadValue with a bool default. SettingsProfile already goes through ReadValue overloads, and FileListForm is moving to one. That leaves IsSuppressed as a separate, differently named entry point for the same kind of lookup. I want these helpers on the same typed reader so there is one way to read a bool setting.

The swap is mechanical. Same section string, same value names, same false default, same negated condition. It should behave the same, assuming ReadValue's bool overload returns the stored value, or the default when the value is missing, as IsSuppressed presumably did. I still need to check that. I also notice the helpers use a literal "\\TempService.service" section, while the dialogs build theirs from StringTable.GetText(-399812262). Whether those resolve to the same section needs a look, but I'm leaving that untouched here. Other callers of IsSuppressed elsewhere probably need the same swap. A test should show that each dialog is shown when the flag is absent or false, and suppressed when it is true.